The DB HS technical code form leaves out the individual elements from the report. The walls, floors and facades entered in their controls never reach the generated document. The reader sees neither each element's data nor the conditions its solution calls for. Closing the form with unsaved edits also drops them. The save, finish and preview actions give the user no progress feedback. I want each wall, floor and facade listed in the report with its name, its key parameters and its required conditions. Pending changes should be saved on close, and a status window should show during save, finish and preview.

Today the form holds the element controls (Control_muros, Control_solos, control_fachadas). Nothing in this class turns their contents into report text, so the per-element data stays inside the controls. The form also has no Closing handler, so the modificado flag is never checked when the window closes. The save, finish and preview paths have no status window wrapped around the Sub_Grabando_datos, Sub_Rematando_datos and Sub_Visualizando_datos routines.

For the report I'll build one XML fragment per element family. Each function reads the structure from its control: Muros from Item_muros, Solos from Item_solos, Fachadas from Item_fachadas. It walks the array and emits a record per element. A wall gets its name, wall type, waterproofing type, water presence, permeability coefficient, degree of impermeability and conditions. A floor gets the same except waterproofing type, plus floor type and intervention in the ground. A facade gets rain zone, wind exposure, degree of impermeability and the solution's conditions. Every value passes through pasar_texto_a_texto_xml_rtf, so user-typed text can't break the markup. I'm using plain string concatenation because that matches how the rest of this form appears to assemble its report text. An XmlWriter would be a style of its own in one corner of the class.

I have two edge cases. If the array is Nothing, the function returns an empty string right away. If the loop produces nothing, I skip the wrapping element and also return an empty string. That way the caller can simply concatenate, and an empty family leaves no empty section in the document. The facade loop variable is named f. The form also uses F for the status window, and VB names are case-insensitive, so the local shadows the field inside that loop. That works, but it's worth noticing.

For feedback I'll add small wrappers that create a controles.Form_Mensaxe_Estado with the matching message type, show it, and then call the existing routine. The types are A2_Grabando for saving, A0_Finalizando for finishing and A1_Visualizando for btn_Visualizar. I need to confirm that F is declared on the form and that those three Sub_ routines exist with those names. The Closing handler calls grabar_datos and grabar_estado only when modificado is true, so an untouched form closes without writing. Alongside this I'm adding the RTF section name constants from DB_HS_P01 to DB_HS_P38_02. I'm also adding the fields the report code will need: Es_de_aplicacion, the basement count, the preview flag, an Acceso_datos instance, Funciones_Instalaciones and a funciones helper. Because the fragment functions call pasar_texto_a_texto_xml_rtf unqualified, I import funciones.funciones at the top.

The new fragment functions aren't called yet. I still have to hook them into the place where the form builds its report XML. I also need to check that the RTF templates for the matching sections can consume the db_hs_muros, db_hs_solos and db_hs_fachadas nodes. The sibling forms get parallel save, finish and close wrappers, but their handlers aren't attached with Handles there. The wiring needs a look in each form.

A test should pin down three things. First, an element whose name contains characters like < or & comes out escaped. Second, a control with no elements, or a Nothing array, yields an empty string. Third, several elements produce one wrapper holding one record each, in array order. For closing, a modified form should save on close and an unmodified one should not.